Selecting the green channel in a curves control does not resolve to "Green", and action keys of the two-part form "hasParameter\0{command}" fail to parse. Both should work: green should map like red and blue, and two-part keys should yield the command with an empty parameter.

The channel switch maps "red" and "blue" correctly, but the green case tests the misspelled label "grain". A "green" value therefore never reaches channelName = "Green". Correcting that label is the whole fix there. The key splitter is the bigger problem. Once a key starts with hasParameter, it splits on '\0' and always reads parts[1] as the parameter and parts[2] as the command. A key with no parameter segment produces only two parts, so parts[2] throws an index-out-of-range exception.

I will take the command from the last part in every case. The parameter comes from parts[1] only when there are more than two parts, and is String.Empty otherwise. Three-part keys keep their current meaning, including compound parameters such as "0,2". One edge case differs: a key with more than three parts now yields the last segment as its command instead of parts[2]. I think that is acceptable, but callers that build keys probably deserve a look. Tests should check that the green channel maps to "Green" and that a three-part key yields "1" and "set/curves/point/#". A two-part key should yield its command with an empty parameter and not throw.